The insufficient-performance warning dialogs come up with the title and body text swapped. The short title string appears where the explanation belongs, and the long explanation appears in the title slot. This happens when recording is blocked and when stream command is enabled on weak hardware. Users can't read the warning properly. The dialogs should show the title as the title and the explanation as the body.

In the recording check, when `isValid` is false, `AdvancedMessageBox.Show` is called with the empty first argument, then `str_insufficient_performance_recording_notification_text`, then `str_insufficient_performance_notification_title`. The stream command check passes `str_insufficient_performance_hw_encoder_notitification` before the same title string. The same performance dialogs in the other file pass `messageBoxText` before `boxTitle`, so the pattern is consistent. That tells me the mistake is in the argument order at the call sites and not in the strings themselves. `AdvancedMessageBox.Show` takes the title second and the text third, and every one of these calls has them reversed.

I could change the parameter order inside `AdvancedMessageBox.Show`. That would probably break other callers that already pass arguments in the right order, so I'll swap the two arguments at each affected call site instead, in both files. The button labels, the icon, the trailing flags and the "PERFORMANCE_IS_TOO_SLOW" key all stay as they are. So does the Cancel handling that sets `brj` or loads default device settings. Any other `Show` callers still need a check for the same swap. A test should confirm that each dialog's caption is the title string and its body is the explanation text.